Saving the PiWeb inspection-plan settings writes nothing today, because the Serialize method is empty. Any setting a user changes, such as the per-user QDB option, PiWeb mode, eagerly fetched parts or tolerance and warning limits, is lost. Saving should write the settings so they load back unchanged.

Right now Serialize(IWritableNode) has an empty body, while Deserialize(IReadableNode) probably reads a set of elements back. Storing the settings therefore gives an empty node, and a reload falls back to defaults. The fix is to write the same element names that Deserialize expects. Those are EnablePerUserQdbConfiguration, PiWebMode, SaveUpdateAttributesToPart and EagerlyFetchedParts, with the parts joined by "|". The tolerance values are ToleranceUsageMode, AutoWarningLimitMode and AutoWarningLimitToleranceUsage. I use the node's typed boolean, enum and string writers rather than ad hoc strings, so the format matches the reader. I still need to check that Deserialize splits on the same "|" and uses the same names.

The edge cases need care. ToleranceLimitsConfiguration can be null, so I write the tolerance elements only when it is set. The warning-limit mode comes from WarningLimits.AutoLimit: true maps to ByNominalValue, otherwise None. AutoLimitToleranceUsage is formatted with InvariantCulture so decimals survive a change of locale. A test should check that each setting survives serialize followed by deserialize, including a null tolerance configuration and an empty parts list.